This data-model source file is wrapped in ticket-numbered #region/#endregion markers, including one region that spans the entire file from before the using directives to after the closing brace. Others mark small fragments such as a type check or a single call. They break editor outlining and add noise without telling readers anything. Strip them all while leaving behaviour exactly as it is.

The file carries several region blocks named after enhancement tickets. One opens at the very top, before the using directives, and closes after the namespace's final brace, so the whole file folds into a single node. Inside the factory `Create` there is a region around the `NotSupportedException` guard that checks `xml is XLControllingMeasurement`. There are two regions with the same ticket label, one around `PrepareCapacityForUI` with its doc comment, and one around its call where the counter text is built. These regions hold no logic. They only record ticket history, which belongs in version control, and they clutter outlining.

I'll delete each #region and its matching #endregion and nothing else. The guard, the capacity floor and the counter formatting text stay unchanged. The explanatory comment about the floor of one matching NumberOfRequiredInputs is worth keeping, because unlike the ticket label it says why the code exists. I need to check that every #region is paired with its #endregion, since a leftover marker is a compile error. I also need to make sure no stray blank line is left at the top of the file. No test is needed beyond confirming the project still builds. Existing behaviour tests for the counter text and the row count should pass unchanged.